Level10's start-hidden plot objects are set up by a hand-rolled reflection loop. The same loop is copied into Levels 6–9. Levels 1, 2, 4 and 5 use a thinner version that leaves out the child objects. The hidden placeholders should be built the same way as the ones the generic field filler makes, so every level's hidden objects match and stay consistent.

Right now Level10 walks a list of field names on plot10. For each name it creates a hidden object under the plot and three hidden children. It then uses reflection to assign either the GameObject or its transform, depending on the field type. Levels 6 to 9 repeat that block with their own types. Levels 1, 2, 4 and 5 only make a bare hidden object and assign it straight away, with no children. Separately, Fill already builds placeholders for GameObject and Component fields: the object plus three children, and for component fields it fetches or adds the component. So this logic exists three times, and the copies have drifted apart.

I'll move Fill's placeholder body into one helper that takes an active flag. Then I'll add a helper that looks up fields by name on c.GetType() and makes them inactive under c.transform. Level10 then becomes one call that keeps the same name list. One thing to check: for a Transform field, GetComponent returns the existing transform, so the behaviour matches the old branch. A misspelled name now fails inside the helper because GetField returns null. A test should check that each listed field is set, inactive, parented to the plot, and has three inactive children.